New-player gifts never ask for new players: nothing loads the player's own profile once their data is ready, so the response they wait on never comes. Blocking someone also leaves the online list stale, still showing the blocked player, and the blocked reply's profile does not end up as the player's own. New-player gift requests are also reported under the generic "Profile" name. Each of these should work as a player expects.

At the moment `SocialManager` registers itself in its setup but never reacts to the player's data arriving, so `GetPlayerProfile` is never called for `PlayerMember.meKey` on its own. The new-player gifts depend on the own profile's "OnProfileResponse", so they sit idle. I'll observe "OnDataReady" and request the own profile there. Building a profile's members pulls avatars from `AvatarManager`, which only the lobby holds, so I guard on `MonoSingleton<AvatarManager>.Instance` being non-null. Data becoming ready outside the lobby then skips the request. I should probably check whether something else triggers it later in that case.

In the reply handling, `SocialObject.blocked` currently shares the branch with profile, follows and wall_post. But the blocked reply carries the asker's own profile with the updated blocked list, and the shared path probably files it under the wrong key. I'll give blocked its own case that stores the "profile" dictionary under `PlayerMember.meKey` when it is present. It also sets `onlinePlayers` to null so the online list is fetched again without the blocked player. Separately, the name mapping sends `new_player_gifts` to the default "Profile"; it needs its own "NewPlayerGifts" entry. Tests should pin down three things: the own profile is requested after data is ready in the lobby, a block refreshes the online list and updates the own profile, and gift requests report under their own name.